The shared UI library's string resources lack two messages that new screens need. One tells the user that an image they picked is too big. The other is the " - powered by SBA" suffix for the setup-complete screen. Without them those screens cannot show localized text.

This is the strongly-typed resource class for the Intel.SBA.Common.UI.Properties namespace. Today it exposes properties like ToastGeneralMessage_toastTablet, each a thin getter over ResourceManager.GetString with resourceCulture. New UI code in this library needs two more strings. One is an error for an oversized image, and the other is the " - powered by SBA" suffix that the setup-complete view model appends. I am adding Image_size_too_big and SetupCompleteViewModel_Powered_by_Intel_Small_Business in the same generated style, so callers get compile-time names and culture lookup rather than hard-coded literals.

The accessors are useless unless the matching entries exist in the .resx with exactly these keys. That file needs a check, and so do any localized satellite .resx files. The suffix begins with a space, so the entry has to keep that leading whitespace. A test should resolve both properties under the neutral culture and assert they return non-null text. For the suffix, it should also assert the leading space survives.